When a dockable container is torn down, not all of its child controls end up moved to the host control. Some stay behind and get destroyed along with the container, and a nested DockableWindow can lose some of its own children. Every contained control should survive and be reparented.

The teardown code walks `control.Controls` with foreach. For each nested DockableWindow it also walks `ctrl.Controls`, and it calls `ReparentControl` to move each child into `HostControl`. Reparenting removes the child from the very collection being enumerated. The collection shifts or changes under the enumerator, so items are skipped, or the enumeration fails outright. Either way some controls stay in the container and are destroyed with it, which defeats the point of the loop.

I'll take a snapshot of each collection into a new ArrayList before iterating, at both levels. That is simpler than switching to a reverse index loop or a while-Count loop, and it keeps the existing null and disposal checks unchanged. The file probably already imports System.Collections; that still needs a check.

A test should build a container with several plain controls plus a DockableWindow that holds several children. After teardown, it should confirm that every one of those controls ends up parented to the host.